The generic document collection does not fully implement the IDocumentCollection interface. Callers that work only through the interface cannot do several things. They cannot subscribe to current-item changes, create a new item that copies an existing document's stored content, or find template files in the special folders. They also cannot refresh from file infos with an option to first drop items whose files are gone. These members are needed so interface-based code can use the collection.

The collection already has a CurrentChanged event, CreateNewItem, Purge and a RefreshFromFileInfos that takes only the infos. It also has a subFolder field and GetLoadFileExtensions. The missing IDocumentCollection members can mostly be explicit implementations that forward to these. I'll implement them explicitly so the public surface of the class doesn't grow. WeakCurrentChanged simply adds and removes handlers on CurrentChanged. The name suggests weak subscription, but forwarding keeps strong references, so that may need a look later.

CreateNewItemCopy makes a fresh item with CreateNewItem. If both the source and the new item are IXPersistable, it copies the content through CopyViaXml. Otherwise it returns the blank item rather than failing. FindTemplateFiles has two forms. The one that returns a new DocumentInfoCollection delegates to the one that fills a caller's collection, which calls ApplicationEnvironment.Instance.FindFiles with subFolder, the special folders, a "*" pattern, the load extensions and the modes. RefreshFromFileInfos calls Purge first only when fullRefreshOfDocuments is true, then does the normal refresh. Tests should cover three things: the copy path both with and without IXPersistable, that the returning overload fills a fresh collection, and that Purge runs only on a full refresh.